frmMproject handles its language setup differently from the rest of the program: its tab pages and the G21 and G31 grids are only passed through gSetLanguage when gLanguageID is above zero. The form should go through the same language handling in every language setting, without failing when it loads under Mono.

Right now Load sets the form's Text from mMsg(0), then wraps the gSetLanguage calls for TabPage1 to TabPage5, G21 and G31 in an "If gLanguageID > 0" block. The comment says this is because the captions are already simplified Chinese and StrConv's Chinese conversion throws under Mono. That makes this one form skip the shared language step whenever the language ID is zero. The button captions set after the block, from GalneLor.mMSG, are unaffected.

I'd rather drop the guard and the comment and call gSetLanguage unconditionally, as other forms probably do. Working around Mono in a single caller hides the problem instead of fixing it. I still need to check that gSetLanguage no longer reaches StrConv's Chinese conversion under Mono when gLanguageID is zero. If it does, this form will fail in Load again. A test should open frmMproject under Mono with the default language and confirm that Load raises nothing through Application.ThreadException.